Several UI test classes each carry their own private copy of a recursive helper that walks a form's control tree. The copies are identical. The duplication should go, so that every test finds controls the same way and a fix to the walk lands everywhere at once.

This Casino test class, like the Global, Agents and Cashier ones, defines a private static All(Control parent). It flattens parent.Controls depth-first, yielding each control followed by its descendants, and the test then picks editors by taking the index of a caption label plus one. Since that "label then editor" lookup depends on the exact traversal order, all copies must agree. Keeping them separate invites drift. The tests already call a shared UiSteps class (PumpUntil, AnswerMessageBoxes), so that is the natural home for one public All with the same body. A base class would force the tests into an inheritance they don't otherwise need.

In this file I drop the private helper and call UiSteps.All(window) when building the controls list for the "Advertisements" form. WaitFor stays local. The same edit is needed in every class holding a copy, including one where All sits at the bottom of the class and is also used inside a form-matching predicate. The existing tests pin down the behaviour, so the shared helper has to keep the parent excluded and the order pre-order.